When a finger touches the UI, the touch is left to the UI and the gesture event carries nothing about what was under the finger. A generic tap listener therefore cannot tell which UI object was tapped. Every gesture event should carry the object under the finger, whether a UI object or a board object.

Right now Dispatch calls ObjectAtScreenPosition(gesture.Position, true) only to check for a UI collider. If it finds one, Dispatch returns false and throws the object away, so nothing downstream can see it. Selection is documented as the board object, so I am broadening it rather than adding a second field. I will assign the lookup result to gesture.Selection and then test that. The lookup runs once, and a UI touch leaves with its UI object attached.

One consequence is that a board touch now starts with Selection set to null, because the UI lookup returns nothing. Anything that reads Selection before the board pick runs sees null. The code below that probably fills it with the board object, but that still needs a look. I will update the Selection doc comment and the class summary to match. A test should check three things: a tap on a UI collider makes Dispatch return false with Selection set to that UI object, the tap listener receives that object, and a board tap still ends with the board object in Selection.